Named font colours in HTML labels come out wrong. "WHITE" renders as a dark teal, "YELLOW" renders as white, and "TEAL" renders as yellow. Each of these three names should produce its own colour, so that labels look the way their markup says.

In the colour-name chain that sets FCanvas.Font.Color, the values for WHITE, YELLOW and TEAL are shifted by one. WHITE gets 8421376, which is 0x808000 and so teal in BGR form. YELLOW gets 16777215, which is white. TEAL gets 65535, which is 0x00FFFF; that is yellow if the integers use the BGR layout the neighbouring entries seem to follow, though I'm inferring that layout. The earlier entry for 12632256 (silver) looks correct. The fix is to rotate the three constants so that WHITE maps to 16777215, YELLOW to 65535 and TEAL to 8421376. Names that fall through to HTMLLabel_DefaultColor are unaffected.

I'm not adding a lookup table. The surrounding chain is a plain if/else series, and a table would be a bigger change than a simple mapping mistake needs. A test should render labels with each of the three names and check that ConvertColor receives the right integer. It should also check that an unknown name still reaches the default path.